After restarting the game, a plane bought earlier keeps its sprite but flies at the first plane's top speed. After a finished run, starting a new game leaves the shop and top speed on the old plane. Both should match the saved plane state.

At startup, Upgrades calls ConfirmShowSprite, reads statePlane from "Plan" and takes the GameManager, but it never runs Init. Init is probably what turns statePlane into maxSpeed and the shop text. So a save with Plan 2 loads the right plane but the first plane's speed. ResetData has the opposite problem: it deletes "Plan" and the Is keys but leaves statePlane, the sprite and the shop in memory. The next purchase therefore starts from the old plane.

I'd rather re-sync the object from the state it already holds than re-read PlayerPrefs wherever maxSpeed is used. At startup I call Init once statePlane has been read. In ResetData I set statePlane to 0, then call ConfirmShowSprite and Init, so the display and speed come from the cleared state and not the stale one. Day and Money must still survive the reset.

Tests should pin down three things. A save with Plan 2 gives a maxSpeed of 14. After a reset from a finished run, maxSpeed is 10 and txtPlan reads "1000$". Buying after the reset stores Plan 1.

Two companion fixes belong with this. ConfirmSound in Plane reads "Play" where it should read "Plan". EndLevel's city counter should count on from the saved "City".